Several event tests check behaviour by reaching behind the service instead of going through it. The create-event test confirms the image by looking for a file under a temp folder that the test fixture configures. The insight and comment tests add comments straight into the database. So nothing proves that an uploaded event image can be downloaded from its returned URL, that comments and replies can be posted over HTTP with clear errors for a missing event or parent comment, or that the event list can be filtered by persona. The tests should prove all of these through the public API.

Today the create-event test reads `imageUrl`, checks that it starts with "/uploads/events/", and then checks `File.Exists` on a path built from `Path.GetTempPath()`, "lanvolio-tests" and the trimmed URL. That only works because the fixture points `FileUpload:Folder` at that temp directory. It ties the test to where files are stored, and it never shows that the URL the client gets actually serves anything. I want to fetch the URL with `Service.Client.GetByteArrayAsync` and compare the bytes. The event form probably attaches a small PNG, so the expected content is its first four bytes, 137, 80, 78, 71. The crews test does the same kind of round trip with its bytes 1, 2, 3. After that, the fixture no longer needs the folder override and I can drop it. Whatever default upload location the app uses then has to be one the app can still serve, which I still need to check.

Two tests, the insight test and the comment-listing test, build `EventComment` rows by hand through `Db(...)`. The comment-listing test even builds the reply as a nested `PostEventComments` entry. That skips any validation or side effects in the real comment path. I'll post to "/events/comments" with `eventId` and `comment`. The response body of that call appears to be the new comment's id as a Guid, and I'll use it as `commentId` to post the reply "Thanks" under "Great". The listing assertions that follow stay the same, so the shape of a reply made over HTTP has to match what the hand-built rows produced before.

The comment endpoint needs two failure cases pinned down. An unknown event id must fail with "Event does not exist!". A valid event with an unknown `commentId` must fail with "Comment does not exist!". I'll assert both through the existing `Failed` helper so the exact message text is fixed. I put them after the reaction post and before the listing, and the listing asserts only on the two comments that were posted successfully. So the test also shows indirectly that failed posts leave nothing behind, as long as the assertions on the listing stay exact.

The events filtering test checks paging, event type, search and event id, but not personas. I'll take the first seeded persona id from the database, set `form["personas"]` on the second event's form, and query with `userId` and `personaIds`. Only the second event should come back. I keep the `userId` filter so other tests' events tagged with the same seeded persona can't leak into the result. The form field is named "personas" while the query parameter is "personaIds", and I have to keep that mismatch as it is, since those are the names the API binds.

In the insight test, the comment now arrives over HTTP, like the buyer's other actions (ticket purchase, reaction, rating). The insight numbers should then reflect a real user flow rather than a database row inserted out of band.

Together with the related changes in the crews, users and hangouts tests, these make the suite assert through HTTP wherever a public endpoint exists. The database is still read for seeded ids and for state the API doesn't return.